The HUD view model gives the views no way to tell whether a reading is actually present, or what state it is in. The energy row's shield glyphs and vertical arrows, and the Essentials G-SAFE shield, therefore have nothing to bind their visibility or animation to. The view model should report when an energy reading is shown, when an acceleration trend exists, and when the ship is climbing or sinking noticeably. It should also report whether G-safe is known and whether it is actively limiting or has been knocked out by boost.

At present the view model exposes only text and brushes for these rows. HudEnergyMetricText falls back to "—" when there is no reading. GSafeBrush colours G-safe through OnOffBrush(S.GSafe). Nothing tells the view whether to show or wobble a glyph. I will add plain booleans and a state string that the views can bind to. I will not try to infer presence from brushes or text in XAML. LoadPresent keys off the same "—" placeholder, so the glyph and the text never disagree. LoadAccelPresent just mirrors D.Acceleration.HasValue. For vertical motion I prefer D.VerticalSpeed and fall back to S.VerticalSpeed. I treat any absolute value above 0.5 m/s as active, the climb threshold of HudTimeToGroundText, so the arrows and the time-to-ground readout agree. A null from both sources means inactive.

For G-safe, EssGsafePresent is simply S.GSafe.HasValue. GsafeState returns "SystemFailure" when S.GSafeDisabledByBoost is true, and that takes priority. It returns "SafetyActive" when G-safe is on and the G-force monitor's _gForce.Level is not None. Otherwise it returns an empty string, so the views need string triggers with those exact names. A test should pin the 0.5 boundary (exactly 0.5 stays inactive, negative sinks count), the fallback to S, the priority of the boost case, and "" for G-safe off under load. The new properties will probably also need adding to whatever property-changed notification list this view model raises on refresh, and I still need to check that.